Several files carry stale using directives for namespaces they no longer need, which clutters them and blurs which types each file actually depends on. In the defect workflow service, that includes the Azure bug-tracker import. The cleanup must leave behaviour unchanged and still compile, with every short type name resolving to the intended type.

DefectWorkflowService imports several BugTrackerApi namespaces, including BugTrackerApi.Implementations.Azure, which this file probably no longer needs. It also imports the Jira client and its JiraModel namespace, which likely define their own Attachment and User types. The SybeNix runtime has Attachment under Attachments and User under UserManagement. The file already handles the same kind of clash for Project with a namespace-scoped alias. Dropping the Azure import changes which names are visible, so I want short names like Attachment and User to be pinned down explicitly instead of depending on which namespaces happen to be imported.

I'll follow the existing Project pattern and add aliases inside the namespace block that map Attachment and User to the SybeNix runtime types. An alias declared there is found before any imported type, so unqualified references resolve to it. Qualifying every use would be noisier and inconsistent with the Project alias. Any spot that really means the Jira Attachment or User still needs a look and would have to use the full JiraModel name. The check here is that the project compiles without ambiguity errors and that the defect workflow tests still pass unchanged.